Pay-period and tax-date calculations are pinned to the tax year starting 6 April 2015, so any payroll run for a later year produces period start and end dates and year strings for 2015/16. The dates need to follow the current tax year instead, so the results stay correct each year without someone editing the calculation.

Right now the unaligned-weeks branch builds rdtmStartPRP and rdtmEndPRP by adding day offsets to a hard-coded new DateTime(2015, 4, 6). The offsets come from vintTaxPeriod and intNumber. In the other branch, strYear1 and strYear2 come from Convert.ToDateTime("06/04/2015") and that date plus one year. The string parse also depends on the current culture, unlike the numeric constructor. Both branches therefore always describe 2015/16. I'm replacing both sources with one shared value, clsConstTaxYear.dtmTaxYearStart. Then the year changes in one place, not in scattered literals, and it stays a DateTime, so culture no longer matters. I'm not computing the year from the pay date here, because the existing comment says tax-year dates apply "whatever the company or pay date", and I'm keeping that behaviour.

I still need to check that clsConstTaxYear.dtmTaxYearStart exists. It must hold 6 April of the intended year as a DateTime, with no time component, so the AddDays results keep a midnight time. The day arithmetic is unchanged. A test should set the constant to a non-2015 year and assert two things: period 4 at two-week frequency starts on 6 April plus 14 days and ends on 6 April plus 27 days, and strYear1 and strYear2 are that year and the next.